The timer test only covers a setup where the polled source is also the standard source of the scan field. That setup hides a bug: while the standard source is open, a timer cycle can print that source's records instead of those of the source it polls. We need to test a machine configuration with two data sources, one standard and one polled. The test should prove that a timer cycle prints all records of the polled source and none from the standard source. Today the test setup can only create one source, and it always makes it the standard one.

`TestEnv.DataSource` always writes its settings into `DB1` under `DATASOURCES` and sets `STANDARDDB`/`DBNAME` to that source. It also stores the field assignment with a `REPLACE INTO CONFIGFILES` for the `FELDZUWEISUNGEN` row of `f.autouser`. That row holds only this source's section. If I call it twice, the second call overwrites `DB1`, becomes the standard source and wipes the first source's field assignment. So I can't build a standard source plus a separate polled source with it.

I'll add a slot number as a parameter rather than writing a second helper, because the two paths differ only in three places. The keys go to `"DB" + nr`. Only slot 1 sets the standard source and replaces the field-assignment row. Other slots append their `[name]` section to the existing row with an `UPDATE ... CONCAT`. The section text is the same in both cases, so I build it once. One edge case: the update only works if slot 1 was set up first, because otherwise the row doesn't exist and nothing is appended. Calling a higher slot twice would append a duplicate section. Both are fine for test setup, but the summary should say DB1 is the standard source. The existing scan-field test just passes 1.

The field assignment probably gets cached locally at `f.netfunc.FieldAssignmentIniPath` after login. If so, the new sections on the server would never be read. I'll delete that file so it is fetched anew. `File.Delete` doesn't throw when the file is missing. The reset of `Cs5FormInstance` stays as it is.

The timer test should poll `AUFTRAG` in slot 2 and keep `KUNDEN` in slot 1 as the open standard source. `KUNDEN` gets a record, 1009, that must never be printed. `UPDSTR1` moves to `DB2` so the write-back follows the polled source. The test must pin down that all three `AUFTRAG` records are printed and written back, and that nothing from `KUNDEN` is. That exposes the mainform check, which decides whether to reopen a source by `db.dbname`/`db.dbtable`. It should compare `db.quelle.tf_name` with the requested name, so the polled source actually gets opened while another one is current.